Converting a character to its four-digit hex code gives the wrong result for half of a surrogate pair. A character outside the Basic Multilingual Plane arrives one code unit at a time, and each half should come out as its own code. Ordinary characters must still convert as they do now.

Today convertToUnicode builds a one-character string from ch and runs it through a new System.Text.UnicodeEncoding. That gives the little-endian UTF-16 bytes, and the high byte is written first, so 'A' becomes "0041" and bytes 39 06 become "0639". The trouble is a lone surrogate. The encoder treats a lone surrogate as invalid, so it probably writes a replacement character's bytes instead of the surrogate's own value. The caller then gets the wrong code for each half of an astral character.

There is no text encoding to do here at all. A char is already a 16-bit code unit, so I take the low byte as (byte)ch and the high byte as (byte)(ch >> 8). That keeps the existing val[1]-then-val[0] hex formatting and the fourDigits call as they are. It also drops the per-call encoder allocation. A sibling form has a copy of the same helper, and it needs the same fix and comment update. A test should pin down "0041" for 'A' and "0639" for U+0639. It should also check that a high surrogate such as U+D83D and a low surrogate each return their own four-digit code.